When a query returns a computed column, such as a price multiplied by a number, and its first row is a whole number, later rows with fractions come back truncated, so 12.5 × 3 shows as 37 instead of 37.5. Calculated money figures in sums, totals and reports need to keep the exact stored value.

GetDataTable runs the reader and lets DataTable.Load build the columns. Load picks a column's type from the value in the first row. The code already fixes this for columns declared NUMERIC, DECIMAL or MONEY by adding them as decimal beforehand. An expression like PRECIO * 3 has no declaration, though. For such a column the reader probably reports "INTEGER" when the first value is whole, so Load types it as an integer and cuts the fractional rows later. Adding decimal for every column reported as INTEGER would be wrong, because real integer keys such as ID would change type. Instead I plan to add columns reported as "INTEGER" as object, so each cell keeps the value as stored.

A consequence is that ID and COUNT-style columns may also become object columns. The existing assertion that page.Rows[0]["ID"] equals 2L still needs to hold, and it should, because the boxed stored value is a long. The comment above that loop describes Load's behaviour and needs rewording to match. For the test, I select PRECIO * 3 AS TRIPLE ordered by ID and check that the third row is 37.5. I read the cell through Convert.ToDecimal, because it may come back as a double rather than a decimal.